The 16-pixel icon enumeration now uses new member names, but the map viewer still refers to the old ones. These include ZoomIn16, ZoomOut16, Refresh16, Export16, Import16, DatabaseSQLServer16 and DatabaseOracle16. As a result the map viewer probably no longer builds against the current icon set. The viewer should keep showing the same icons as before. That covers the zoom in/out, reload, export and import toolbar buttons, and the status icon for SQL Server and Oracle map stores. Tooltips, shortcuts, keys and button behaviour must not change.

The map viewer builds its toolbar in one block of `_Bars.AddCheckButton` and `_Bars.AddButton` calls. Each call passes an `eIcons16` member for the button image. A second place picks `lIcon` from `Speicher.Dialekt` when it sets up the map store status. SQL Server currently maps to `eIcons16.DatabaseSQLServer16` and Oracle to `eIcons16.DatabaseOracle16`. Together these two spots hold all seven references that use the old icon names.

The cause is the icon enumeration itself, which has moved to descriptive names without the `16` suffix. The new names are `Zoom_In`, `Zoom_Out`, `Refresh`, `Export`, `Import`, `DataBase_SQLServer` and `DataBase_Oracle`. Other parts of the project are moving to the same names in this round: `Regionen_Tree` switches to `Refresh` and `Copy`, and the DevEx accordion drops numeric members like `i7064` for `Filter`, `Index`, `Warning` and `Earth_View`. The map viewer has to follow, or the old member references will probably fail to resolve.

I could instead add the old names back to the enumeration as aliases. That would leave every caller untouched. But it would also keep two names for the same image alive indefinitely, and it would defeat the point of the renaming. The rest of the project is updating its call sites directly, so I do the same here. The change is then purely a rename at each use. The text, `eMapMenu` ids, shortcuts such as `Keys.Control Or Keys.Add` and `Keys.F5`, key tips, begin-group flags and initial check states stay exactly as they are. Nothing about click handling through `lClick` changes either.

Several toolbar entries keep their `16`-suffixed names: `DragHand16`, `SelectObject16`, `MapCenter16`, `MapVectorFit16`, `MapMaxExtent16`, `MapVectorVisible16`, `MapVectorPolygonFill16`, `PixelGrid16`, `MapTileBorders16` and `SaveImage16`. I leave them alone. Still, I need to check that each of them still exists in the enumeration under that name, because it is easy to assume they survived. The `PostgreSql` branch and whatever branch sits before the SQL Server one also pick an icon. I need to look at those too, in case they use a renamed member further down the method.

One subtle risk is that a new name resolves to a different image than the old one did. For example, `Refresh` might not be the same picture as `Refresh16`, or `Export` might be a generic export glyph rather than the one used before. The enumeration is only a set of ids into the resource files. A name that compiles cleanly can still show the wrong picture, so I should compare the mapped images rather than trust the names.

For verification, a test or manual check should open the map viewer and confirm the toolbar. Zoom in, zoom out, reload, export and import should all show images, not blank slots, and should match what users saw before. F5 should still trigger reload, and Ctrl+Plus and Ctrl+Minus should still toggle the zoom modes. Separately, a map store configured for SQL Server and one for Oracle should each show their database icon with the tooltips "SQL-Server Kartenspeicher" and "Oracle Kartenspeicher". If resource lookup is testable in isolation, a small check could assert that every member used by the viewer returns a non-null image from the resource files.